Every API endpoint that answers a GET through the plain JsonNet(data, settings) helper is rejected by the framework, because that helper denies GET. Those GET actions should return their JSON data. Separately, the common measure summary is still computed as of a fixed date, while the live and buyers summaries use today.

Right now JsonNet(object data, JsonSerializerSettings settings) forwards to the full overload with JsonRequestBehavior.DenyGet. The doc comment says the same for every overload without a behavior argument. The API's GET actions call this short overload, for example the one returning MeasureWorkflow.Instance.GetSummary, so MVC refuses the JSON on GET. One option is to pass AllowGet at each call site. Since this overload is the one those GET actions use, I'd rather flip its default to JsonRequestBehavior.AllowGet. The other no-behavior overloads, such as the one taking a contentType, keep DenyGet, and I update the comment so it says this. I should still check which other callers of the short overload are POST-only and confirm that allowing GET there is acceptable.

Beside that, the summary action passes new DateTime(2015, 6, 30). I'm changing it to DateTime.Today so it matches the live and buyers summaries. A test should pin two things. A GET to the summary route returns JSON instead of an error. The contentType overload still carries DenyGet.